Running the service-creation cmdlet with both -Force and -WhatIf actually creates the services instead of only reporting what would happen. -Force is meant to skip the confirmation prompt, not to override a dry run. Creating several service names in one call also behaves wrongly, because the padded property list carries over from one name to the next. -WhatIf should be honoured even with -Force, and every service name should get the same, unaltered property list.

In the per-queue-manager loop, the condition is `(bool)Force || ShouldProcess(...)`. Because of the short-circuit, ShouldProcess is never called when Force is set, so -WhatIf is silently ignored and the PCF create request goes out. I want Force to suppress only the confirmation. So the bypass should apply only when WhatIf is not among `MyInvocation.BoundParameters`. When it is, ShouldProcess runs, prints the WhatIf message and returns false. I could instead check Force after calling ShouldProcess, but that would still prompt under -Confirm, which Force is supposed to skip. Checking the bound parameter keeps the existing structure and stays the same for the plain -Force case. The listener and channel cmdlets use the same pattern, so they get the same condition, and the Force doc comment is updated to match.

The second problem is in the property-padding code. It computes strlength as the next multiple of 4 strictly above the longest entry, then pads `serviceproperty` in place. If that array is shared across service names, each later name pads entries that were already padded. That gives a longer strlength and a different request each time. Padding a clone leaves the source array untouched. Tests should check two things. First, -Force -WhatIf sends no request and still emits the WhatIf text. Second, two service names in one call produce identical padded property lists.